The tests compare results against a bare 0 to mean "no error". Client-side call results and server response error codes both use this 0, so readers can't tell which kind of code is being checked. Assertions should name the success code they expect, so the intent is clear and stays correct if the codes change.

In this mail test, the local `Answer` helper asserts that `send()` returns 0 before it steps until `_code` is set. `MailManager.Instance.ReadMail` and `DeleteMail` are checked against 0 the same way. These are client-side send results, not server response codes. The literal hides that difference, and it hides what 0 means.

Elsewhere, server response `ErrorCode` fields are already compared against `EC.Success`, and failures against named `EC` members. So I'll use a named client-side success value, `ErrorCodes.OK`, for manager and controller call results. I'll keep `EC.Success` for message `ErrorCode` fields. This keeps the two kinds of code apart instead of forcing both onto one constant. `ErrorCodes.OK` must exist and still equal 0, so the existing tests pass unchanged. The same rename goes through the other test files, which also replace magic numbers such as the adult age threshold.